Loading and saving the standard fibre layout, and several node types, goes through a patchwork of different XML helpers. Some are static calls on Documento, some are LanneVik.Utility calls, and some are assorted extension methods on XmlNode. Each may treat missing attributes, defaults and child creation a little differently. That makes the serialization code hard to read and hard to trust. I want all of it to read and write attributes and create child nodes in one consistent way. Existing project files must load exactly as before, and saved files must keep the same layout.

In this class, Load reads three '|'-separated transmitter lists (TrasmettitoriSAT1, TrasmettitoriSAT2, TrasmettitoriTV) and four splitter Ids (DivisoreSAT1, DivisoreSAT2, DivisoreTV, DivisoreSATTV) through Documento.GetValue. Save writes them back through Documento.SetValue. Each list is cleared first, then split on '|', with every token trimmed and looked up among the deserialized nodes. Each splitter Id is compared untrimmed, and a missing, empty or unmatched value leaves the splitter null. On save, a list becomes a joined Id string, and a null splitter writes nothing. The other node classes do the same job with XmlGetAttributeDouble, LanneVik.Utility.GetAttribute and AppendAttribute, SafeAttributeValue, SafeAddChild, CreateNode and GetAttributeString extensions. The problem is not one bad line. It is that the same operation is spelled half a dozen ways.

I'm moving everything onto a single attribute helper, XmlNodeHelper, with GetAttributeString, GetAttributeInt, GetAttributeDouble and GetAttributeBool, plus SetAttribute overloads. Child elements will be created with UtilityXML.CreaNodo. Here that means swapping GetValue for GetAttributeString and SetValue for SetAttribute. The surrounding logic stays as it is: the Clear calls, the Split and Trim, the IsNullOrEmpty checks and the null-skipping on save. I could have kept Documento.GetValue and pointed the other classes at it. But a document-level static is the wrong owner for a plain XML attribute read, and it doesn't offer the typed variants the node classes need.

The main risk is format compatibility. I need to confirm that Documento.GetValue and SetValue really store these keys as attributes on xmlNode, not as child elements or some other encoding. If they don't, switching to attribute access would silently fail to read existing files. The same check applies to each extension method being replaced elsewhere. For example, the old LanneVik.Utility.GetAttribute call for InSaturazione passed an explicit false default, and GetAttributeBool needs to give the same result when the attribute is absent.

The null-versus-empty behaviour matters directly in this file. The list code calls str.Split with no null check. So GetAttributeString must return an empty string, not null, for a missing attribute, or loading an older file without TrasmettitoriTV would throw. An empty string splits into one empty token, and that token must still find nothing. The splitter branches depend on IsNullOrEmpty, so they work either way. I also need to check whether SetAttribute overwrites an existing attribute or appends a duplicate, because Save may run on a node that already has attributes. There is also a type change in the central-unit node: IdCentralino was read as an int and compared to the Centralino Id, and it now goes through GetAttributeString. That comparison probably behaves differently now, so it needs a look.

Other callers of Documento.GetValue and SetValue, and of the old extension methods, probably remain in files I haven't converted yet. I'll search for every call site and convert them consistently. Once nothing uses the old helpers, I'll consider removing them so new code can't drift back.

A test should round-trip a layout with populated lists and all four splitters, and check that the same nodes come back. It should load XML missing each attribute and get empty lists and null splitters without an exception. It should load list tokens padded with spaces and still resolve them. Calling Load twice should not double the lists. Saving with null splitters should leave no splitter attributes in the output. Finally, a file saved before this change should load to identical state.